In the cities catalog form, changing the country does not always refresh the cities list. If the new country has no states, or its first state keeps the same index, the old country's cities stay listed. Cities should always match the selected country and state.

Today cmbPais_SelectedIndexChanged reloads the states through loadEstado and sets cmbEdo.SelectedIndex to 0 only when there are items. It relies on that assignment to fire cmbEdo_SelectedIndexChanged, which reloads the cities. When the country has no states, nothing is assigned, so the cities are never reloaded. When the index was already 0 before rebinding, the event may not fire either. Either way the list goes stale. I would rather call cmbEdo_SelectedIndexChanged directly after the states are settled than try to force the event, because the event depends on the index actually changing.

When the index does change, the cities load twice. That is harmless, since loading only repopulates the list. I still need to check that cmbEdo_SelectedIndexChanged copes with no selected state and clears the cities instead of throwing. I'll also update the summary comment. The test should add a country with no states, such as Chile, select it after a country that has cities, and assert that the cities combo is empty.